On a phone set to a culture that writes decimals with a comma, such as German, the map link in a "send my location" mail and the geocache lookup address come out with commas in the coordinates. The links then point to the wrong place or fail. The coordinates in these links should always use a decimal point. The distance sentence in the mail body should still follow the user's own number format. Separately, the Send menu is enabled even when no mail account exists, which invites a send that cannot succeed. It should be available only when a recipient and an account are both selected.

Today the send-location form builds its map link by concatenating `Latitude` and `Longitude` straight into the string. The geocache lookup does the same with `pos.Latitude` and `pos.Longitude`. Each decimal is formatted with the thread's current culture, so under a culture like de-DE the link carries "51,5009" instead of "51.5009". The link's query format expects a point, so any culture with a decimal comma breaks it. The tests never caught this because they run in whatever culture the machine has, which is probably one with a decimal point.

One tempting fix is to force the whole form or thread into the invariant culture. I don't want that, because the mail body also carries human-readable text, such as "2.1 Miles from location to Tower Bridge". That line should read "2,1" for a German user. So I'll format only the coordinates that go into URLs with `CultureInfo.InvariantCulture`. I'll compute them once as local strings in the mail builder, since the map link uses latitude and longitude twice, and do the same in the geocache lookup. The distance formatting stays culture-sensitive.

For the Send menu, `mnusend` is never disabled today. After `get_data` runs and `setupmode` is cleared, I'll enable it only when both `cbrecipiants` and `cbaccounts` have a selection, meaning a `SelectedIndex` above -1. With no mail accounts the account combo stays empty, so Send goes grey. That beats letting the user compose a mail and failing at send time.

The tests need care around the culture. The forms run on the phone's own thread through `Phone.On`, so setting `CurrentCulture` on the xunit thread probably won't reach them. Setting `CultureInfo.DefaultThreadCurrentCulture` should, as long as it is set before `Phone.Main` starts that thread. That is process-wide state, so the test class needs to implement `IDisposable` and set it back to null afterwards. Otherwise later tests would silently run in German and start failing for unrelated reasons. A small helper keeps the intent readable at each call site.

What the tests should pin down: in the sent-mail test under the comma culture, the body must contain "2,1 Miles", proving the distance stays localized. The map link must still start with the cp coordinates written as 51.5009 and -0.12425 with points. The geocache test switches to the comma culture before opening the main form and running `mnugeocache`, so the lookup launched in the browser is checked under that culture too. In the form-contents test, I'll open the dialog once with the normal fixture and assert `mnusend` is enabled. Then I'll set `PHONE_MAIL_ACCOUNTS` to empty, open it again, and assert Send is disabled. I still need to check whether the fixture constructor resets that variable for every test, so the empty value doesn't leak into others.

One more thing in the send form needs attention while I'm there. The photo attachment is taken from the dialog's default path rather than from the file the dialog reports. I'll use `dlgPicture.FileName` when a picture is actually chosen, and adjust the comment that described the old behaviour. The sent-mail assertion on the attachment path should still hold for the default capture location.